If the customer grid's context menu opens while no row is selected, for example after a Ctrl+click takes the selection off the current row, the menu handler fails instead of showing its own "你必须要选中一行." notice. It should show that notice.

In cmsCust_Opening the handler reads dgvData.SelectedRows[0].Cells["item_id"] into ix before it checks whether SelectedRows.Count is 1. With an empty selection, that indexer throws, so the user never gets the "你必须要选中一行." notice. That notice probably sits on the branch for any count other than one. The fix is to read ix only inside the Count == 1 branch, since that is the only place it is used. I prefer this to adding a separate zero-count guard: it keeps a single path for "not exactly one row" and leaves the single-row checks on ix as they are.

The existing test already checks the one-row case, which enables only cmsCustOwn. After that I will call ClearSelection on dgvData, raise the opening event again, and assert that the recorded messages are exactly that one notice. This pins down that the handler takes the empty-selection path cleanly instead of throwing.